On the map, if I drag to scroll and let go while the pointer is over a button or other UI element, the scroll doesn't coast and settle the way it does elsewhere. A drag should end wherever the mouse is released, then slow to a stop.

Right now `LateUpdate` in `MapCameraScript` returns immediately whenever `EventSystem.current.IsPointerOverGameObject()` is true. That guard is meant to keep a click on UI from starting a camera drag. But it also blocks every other frame the pointer spends over UI, including the frame the button is released. So a drag that ends over a button probably never sees its release. The scroll state is left mid-drag instead of handing off to the slowdown.

The fix is to apply the UI check only to the press. `Input.GetMouseButtonDown(0)` starts a drag only when the pointer is not over a game object, and the rest of `LateUpdate` runs regardless. I prefer this to extra drag-state bookkeeping because the press is the only moment the guard is needed. I still need to look at the move and release handling further down. Once the check is gone from those paths they run over UI, and I should make sure nothing there assumes the pointer is off UI. The test presses at the centre, drags downward in small steps, and turns on pointer-over-UI just before releasing. After running on, it checks that `CameraClip.time` lands between 0.5 and 5, meaning the camera moved and then came to rest.